The UI transition component can only start a named transition from the beginning. Screens being brought over, such as the loading screen and the top bar, need more from it. They need to play a transition by name, or play "In" or "Out" with a completion callback that still fires when a screen has no such transition. They also need to pause a transition, snap it to its start or end, place it at a given point, read how far it has run, and ask whether anything is playing. Without this, those screens cannot be wired up, and some cannot compile.

Today a Transition does very little. Play resets _time to zero, stores the callback, sets IsPlaying and calls Apply. Apply turns _time into a clamped progress between 0 and 1, treating a zero Duration as 1, and pushes that progress into every track. The outer UITransition can look a transition up by name and exposes In and Out. Its Update advances whichever transitions are playing. That is the whole surface. The screens I am wiring up expect more than this. The loading presentation plays a "SPIN" transition that may be absent, and it reads that transition's progress. Other screens want "In" and "Out" with callbacks, pausing, and jumps to the ends.

I want a single primitive underneath all of it, JumpToProgress. It sets _time from the progress and Duration, stores the callback, sets whether it is playing, and applies. Play then becomes a jump to 0 with play on, and JumpToStart becomes a jump to 0 with play off. I also pull the progress calculation out of Apply into a Progress property, so reads and writes use exactly the same clamping and the same zero-duration rule. Some call sites pass a reverse flag, and one passes a flag asking JumpToEnd to finish children. All current callers play forwards, and these transitions have nothing nested, so I accept both flags and document that they carry no meaning yet. The other choice would be to change every caller's form, and I would rather not.

The callback handling needs care. Pause only clears IsPlaying, so the stored callback survives and a later JumpToEnd can still deliver it. JumpToEnd takes the callback into a local and clears the field before it stops, sets _time to Duration and applies. Only then does it invoke the callback, and only if asked. Clearing the field first means a callback that starts the transition again installs its own callback rather than losing it, and the old callback cannot fire twice. JumpToProgress always overwrites the stored callback, so JumpToStart drops any pending one. That seems right for a reset. Advance is unchanged, and it probably fires _onComplete when time runs out; I still need to check that it clears the field so JumpToEnd after a natural finish does nothing.

On the outer component, I add IsPlaying as "any transition playing", GetPlayingTransitions, PlayTransitionByName, and TransitionIn and TransitionOut. The last three of these go through a private Play that calls the callback at once when the named transition does not exist. Screens without an "In" must not hang waiting for a callback that never comes. I put the null-tolerant path for bare lookups into a PlaySafe extension on Transition, so a caller like the loading spinner can chain it off GetTransition without its own null check.

For tests, I would pin these behaviours. Progress on a zero-duration transition reads 1. JumpToProgress with 0.5 puts tracks halfway and leaves IsPlaying as asked. Pause keeps the callback, so JumpToEnd with invokeOnComplete fires it exactly once, and without the flag never fires it. TransitionIn on a component lacking "In" calls back immediately. PlaySafe on null does nothing. The top bar tests that drive these screens should also build and run against the new surface.